The "Get Assignments" menu item on a review type or assignment group in assignment setup does nothing useful. The reviewer-picking applet behind it only opens its page, without listing review types or copying anything. Setting up a review type whose reviewers match another one of the same licence type means re-entering every row by hand. I want to pick a source review type and have its assignments for this licence type copied across, each keeping its group, reviewer and area. From a group node, only that group should be copied. If assignments already exist, I want the choice to replace them, add to them, or cancel.

Right now GetAssignedReviewersApplet holds little more than its page URL and the DuplicateType enum (ALL, REPLACE, CONCATENTATE, CANCEL). It loads no review types, so the gdReviewTypes grid has nothing to pick from. It has no OK handler, so pressing btnOK copies nothing. The menu on REVW_1_1 or on a group node can open the applet, but no assignments move.

The applet's arguments are the licence type key, the review type key, an optional group ID and the DuplicateType, which comes last. In SetDefaultValues I will load a ReviewTypeCollection filtered to the licence type, so the grid lists its review types. OnOK takes the selected key and loads that review type's assignments for this licence type only, so rows for the same review type under another licence type stay out. An assignment under licence type 3 must never appear when copying for licence type 1. When a group ID is given, both the delete and the copy are limited to rows in that group. I could delete first and then load the source, but loading the source before deleting keeps REPLACE from emptying the source when someone picks the review type itself. Without a selection, a message box asks for a choice instead of failing.

The choice between replace, add and cancel should come from the "Assignments Exist" modal, HasReviewAssignments.aspx, before the applet opens. How the menu handler decides whether rows exist and maps btnReplace, btnAdd and btnCancel onto DuplicateType still needs a look. It matters because Cancel must never open the applet, and with no existing rows the modal must not appear at all. REPLACE deletes only the target's rows within scope. ALL and CONCATENTATE leave existing rows and append.

Edge cases I want covered are: copying at review type level while two groups hold source rows; the same source review type existing under a different licence type; a second copy with Replace, where rows from the first copy must disappear; and copying from a group node while another group also has source rows, which must stay behind.

The tests should pin these down. At review type level, E100 North lands in the CITY group and E300 does not leak in from the other licence type. A second Get Assignments shows the "Assignments Exist" modal, and after Replace the COUNTY_EAST group shows only the freshly copied E200 South row, with the earlier copy's key gone. From a group node, no modal appears when the group is empty, the view returns to AssignmentSetupGrid.ascx after OK, and E200 is not copied into COUNTY_EAST. For a group that already holds E300 West, a theory pins the final grid rows for each button: Replace leaves only the copied E100 row, Add keeps E300 and appends E100, and Cancel leaves E300 and never opens the applet.